Building a claim breaks on input that callers can reasonably send. If a request's ClaimDto arrives with SupportingInfos or DiagnosisList left null, claim creation fails instead of falling back to the sandbox defaults. In production, a supporting info with no reason code, such as a systolic vital sign, throws during pre-authorisation or claim building. Both cases should work: missing lists should be treated as empty, and a reasonless supporting info should pass through to the Claim unchanged. The existing claim test should also check the item's net amount and the claim identifier's system.

The request-processing service copies requestDto.ClaimDto.SupportingInfos and DiagnosisList into the outgoing Claim. It works on those collections directly and assumes that ClaimDto and both lists are set. In the non-sandbox path it loops over SupportingInfos and calls supportingInfo.ReasonCode.ToLower() to decide whether a supporting info is the consent one that gets the consent form attached. So a null list fails before anything is built, and any supporting info without a reason code throws a null reference. That second case is common, since vital signs and similar observations have no reason code.

The fix belongs where the request is first examined, just after the service reads dsettings.IsSandbox. I will coalesce requestDto.ClaimDto to a new ClaimDto, then coalesce SupportingInfos to an empty List<SupportingInfoDto> and DiagnosisList to an empty List<DiagnosisDto>. Everything downstream can then treat them as ordinary lists. I could instead null-check at each point of use, but there are several of those and the sandbox and production branches would each need their own guards. Normalising once is simpler and harder to get wrong later. For the consent check I will use ReasonCode?.ToLower() == "consent". A null reason code then simply is not consent, and no placeholder value has to be invented.

The edge cases matter. In sandbox mode, with both lists null, the sandbox branch probably fills in its fixed supporting infos and diagnosis. So an empty list after coalescing must still lead to those defaults, and the test needs to confirm that and not just confirm that nothing crashed. In production there are no defaults, so the supporting info the caller sends should be the only one on the Claim, with its category code kept. The same request shape passes through both pre-authorisation and claim creation, so both have to accept it. The production scenario therefore runs the whole flow: pre-authorise, poll, then build the claim from the poll's claim response id.

For the tests I will add two facts to the claim test class. The first obtains an approved pre-authorisation, sets ClaimDto to a new instance with null SupportingInfos and DiagnosisList, builds the claim, and asserts three supporting infos and a single diagnosis coded A01.09. The second flips IsSandbox to false in DhamaniSettings. It adds a vital-sign-systolic supporting info with a Quantity value and no reason code, then runs pre-authorisation, the poll and claim creation. It asserts that the poll succeeds, that the claim builds, and that the single supporting info keeps its category code. I will also tighten the existing happy-path test so it pins the item's Net value at 50 and the claim identifier system built from the provider code.

Other tests are moving at the same time, covering coverage identifiers, patient names, validate-code results and pre-auth polling without a payer code. Those are separate concerns. I only need to make sure my assertions match what the builders produce now, and avoid depending on identifier details that those changes touch.